The weighted random selection of spawned buildings in the controller names its running total `cummulativeWeight`, which is a misspelling. Rename it to the correct spelling so the code reads cleanly and is easier to search and maintain. Spawning behaviour must not change.

The spawn routine draws `rand` from `Random.Range(0.0f, totalWeight)`. It then walks `buildingSpawning.buildings`, adding each cargo's `weight` to a running total. It returns the building data for the first cargo where the total is greater than `rand`. Between those two steps it adjusts the cargo level when the tier-two better-crates upgrade has been purchased. The only problem is that the local accumulator is spelled `cummulativeWeight`. That makes it harder to search for and looks careless next to otherwise clear names.

It is a method-local variable, so renaming it to `cumulativeWeight` touches only its declaration, the increment inside the loop and the strict `>` comparison against `rand`. Nothing outside the method can refer to it. I keep the comparison and ordering exactly as they are so the chance of each building is unchanged. No new test is needed, though any existing spawn tests should still pass. It is probably worth searching the project for the same misspelling in other places.